Many source files carry piles of `using` directives for namespaces they no longer reference, such as printing, licensing, driver and old Briterel modules. This clutter hides real dependencies and slows navigation. Prune the unused imports across these files, leaving behaviour untouched.

In this file the import block pulls in `JalroNia.Print`, `JalroNia.Masters`, `JalroNia.Finance`, `ZenbeVia.Driver`, `ZenbeVia.Licensing`, `JalroNia.Masters.PrintTemplate`, and, inside the POS printing region, `PPR.Drawing`, `PPR.Driver` and `ZenbeVia.Entities.Masters.Transactions.Sales`. As far as I can tell nothing in the body resolves a type through them, so I will drop them. I will keep the DevExpress, `CydaVo.Transactions`, `Newtonsoft.Json`, `System.Data.SqlClient` and `System.Runtime.CompilerServices` imports. I will also leave the region markers alone so the layout stays familiar. Related files get the same sweep, including aliases like `Label = ZenleTo.Label` where unused.

The risk is an extension method or a type whose name matches one in another namespace. Removing an import could then quietly change which method or type binds, or break the build. So I am relying on the compiler and IDE unused-import analysis, not on judgement alone. The check is a clean build with no new errors or ambiguity warnings. The usual form and print flows should run unchanged.